The navigation host lets a page go Next, Back or Cancel, but a page cannot end the flow early. Pages that are a valid stopping point, such as an optional-steps page, need a Finish action that closes the wizard cleanly without stepping through the remaining pages.

The host view model builds NextCommand, BackCommand and CancelCommand in its constructor. Each one checks the active content's flags to decide whether it can run. The only way to finish today is NavigateNextOrFinish, which finishes only when no page follows. The content view model is getting a CanFinish flag that raises property change like the others. So I'll add a FinishCommand that runs only when _activeContent is non-null and has CanFinish set. Its action calls Finish through OnUiThread, the same way the other paths that end the flow probably do. That keeps OnFinished and IsFinished behaving the same wherever finishing starts.

CanFinish defaults to false, so existing pages are unaffected. I still need to check that Finish guards against running twice and that the views bind a button to FinishCommand. Tests should pin down that FinishCommand cannot execute when there is no active content or CanFinish is false. They should also check that executing it raises OnFinished and sets IsFinished.